The settings form names its file buttons and file dialogs by position: ButtonRow01 through ButtonRow07, ButtonRow09–11 and ButtonRow16–18, OpenProjectDialog, OpenDialogRow01–08, and SaveDialogRow01, SaveDialogRow01b and SaveDialogRow02. Nothing in these names says which button opens a setup, saves a profile or loads a rim, or which dialog goes with it. The tests refer to the controls by these same names. The controls that handle files should have names that state their job, so the form code and the tests read correctly. Their behaviour must stay the same.

Right now the form declares its buttons as a numbered sequence. ButtonRow01 and ButtonRow02 are the setup open and save buttons, ButtonRow03 and 04 are profile load and save, ButtonRow05 and 06 are open all and save all, and ButtonRow07 is the About button. ButtonRow09–11 load rims 1 to 3, and ButtonRow16–18 load the three value rows. The dialogs are numbered too, but in a sequence of their own. There is OpenProjectDialog, then OpenDialogRow01–08, and the save dialogs SaveDialogRow01, SaveDialogRow01b and SaveDialogRow02. The odd "01b" suffix is the clearest sign of the problem: two save dialogs exist only to keep separate FileName state, and their names don't say which is which. A doc comment even has to warn readers that TextBoxRow01 and ComboRow01 share a number only by chance.

I'll give each file-handling control a name that states its purpose. The buttons become OpenSetupButton, SaveSetupButton, LoadProfileButton, SaveProfileButton, OpenAllButton, SaveAllButton, AboutButton, LoadRim1Button to LoadRim3Button, and LoadValues1Button to LoadValues3Button. Each dialog gets the name of the button it serves. OpenProjectDialog becomes OpenSetupDialog. SaveDialogRow01 becomes SaveProfileDialog and SaveDialogRow01b becomes SaveSetupDialog. The rest become LoadRim1–3Dialog, LoadProfileDialog, OpenAllDialog, SaveAllDialog and LoadValues1–3Dialog. I'll confirm each pairing against the handler that uses the dialog before renaming it. ApplyButton already follows this style, so the new names will match it. I'm leaving ButtonRow08, ButtonRow12–15 and the TextBox, Label and Combo rows alone. Renaming every row in one pass would make the change huge and hard to review. The file controls are the ones the tests drive and the ones whose purpose is clear from their handlers.

The doc comments need small fixes. The comment about the two separate save dialogs still holds, but it has to name SaveProfileDialog and SaveSetupDialog. The comment listing the per-type numbering sequences should no longer mention the dialog fields, because they stop being numbered. The other sequences, TextBoxRow, ComboRow, GroupRow, LabelRow, ButtonRow and TrackBarRow, stay as they are.

The compiler will catch most of this work, but not all of it. The construction code that creates the dialogs and wires each button through Command has to use the new field names. While I'm there, the three "Load values" buttons should get handlers named LoadValues1_Click, LoadValues2_Click and LoadValues3_Click. Their current handlers are LoadSettings, ReloadSettings and LoadSettingsClick, which are just as vague as the field names. The bigger risk is the tests, which find controls by name through strings, so a missed rename only shows up when the test runs. FileJobTests passes names like "ButtonRow02" and "ButtonRow16" in Fact and InlineData attributes. GameTests builds the rim button's name as "ButtonRow" plus (8 + slot) formatted to two digits. That expression has to become "LoadRim" + slot + "Button", otherwise it will silently look up a field that no longer exists. I'll also search the rest of the project for any other string or reflection use of the old names.

Behaviour must not change at all. Every control is still created the same way and placed in the same row, with the same caption and the same event. Each dialog is still its own object with its own remembered FileName, so profile saves and setup saves still don't share a default path.

The existing tests should pin this down once their names are updated. The setup, profile and all round-trips must still return every value, and the all-file must still contain the setup bytes at the same offset. Each "Load values" button must still fill its own five boxes. The out-of-range index and empty-box save failures must still happen on the same buttons. The rim loader's dialog must still open under \settings\Rims. If any lookup by name fails, it means a rename was missed somewhere.